The updated SDK models no longer build with the step-meta row code. It still names the request and response kinds as nested `StepMeta` enums. The app needs to compile against the new SDK, and step metas must still expand into admin and input rows exactly as before.

Right now, when the code builds rows for a step meta, it checks `meta.request_kind` against `StepMeta.StepMetaRequestKind.None`. If the kind is anything else, it emits an "admin" row with `ui_editable` set and marks `wasAdmin`. It then checks `meta.response_kind` against `StepMeta.StepMetaResponseKind.None` for the input row, deep-copying the meta when an admin row was already produced. After the SDK regeneration, those nested names probably no longer resolve. The Droid cell factory already switches on a standalone `StepResponseKind`. So I point both checks at `StepRequestKind.None` and `StepResponseKind.None` rather than adding local aliases or a nested shim that would drift from the SDK.

Other enums were renamed in the same update, for example Selfie became Image and the SocialPolicy and BulletinScope values changed. I still need to confirm that `None` keeps its meaning in both new enums. A test should pin down the row count: a meta with both kinds gives two rows, the admin row first. A meta with only one kind gives one row, and a meta with neither gives no rows.